Tests that need the add-in to receive a host object through one of its interfaces, rather than as its concrete class, currently have to build the interface adapter themselves at every call site. The test helper should let a test simply say which interface to hand the object by. That keeps such tests short and consistent, and it matters because new server and document tests need to cover both ways of handing.

Today TestAddIn.Hand loads the add-in and calls Receive with whatever object it is given. The one test that passes an object by interface therefore wraps host.Application in a RemoteObjectAdapter itself, together with typeof(IDualApplication) and host.Map. Any new test that checks both paths, by class and by interface, would have to repeat that wrapping and branch on it. I am adding an optional Type parameter to Hand that defaults to null. When it is null, the object goes through unchanged, so existing callers keep their behaviour. When it is set, Hand builds the RemoteObjectAdapter from that interface, the object and host.Map.

Keeping the adapter inside the helper means the test files can drop their Microsoft.VisualStudio.Tools.Applications import, and the automation import goes with it. The application test then just passes typeof(IDualApplication). Tests should confirm which add-in type arrives in each case. For the server, that is IDALREZAVBServerClass when handed by interface and VBServer otherwise.